Tapping a building today does not reliably open the right popup, and the tests hide this. A building under construction does not get the construction popup with its paid boost. A built patch's popup can list offers to buy a charge's material even when the player can already pay that charge. The crafting popup needs to open without logging errors. I want each of these to work through an actual tap on the building's icon: boosting the construction, planting wheat from the patch, and crafting, boosting and harvesting a plank at the workbench. I also want tests that exercise the real tap rather than a hand-made popup request.

The existing BoostedBuildingIsDestructedAndRemoved test never taps anything. It sends UnityOpenPopupTileObjectNotification with the literal identifier "ITEM_SELECTED_WITH_PROGRESS_CONSTRUCTION". It then takes the last entry of the mediator's viewComponents, expects exactly one boost offer and reads the price off the offer's charge. Its own comment says why it has to do this: the building's own tap sends TileObjectActionIdSettings' ids, not Initializer's key. So the test proves that the popup works once opened, but a player tapping a sawmill under construction would probably never reach it. The two ids do not meet.

The cause is that mismatch. The construction trees send their popup id as za.bhw.SW(), as the comment on Convert.MonsterHouseConstruction notes. Initializer registers the construction popup under a different hard-coded string. Making Initializer's ITEM_SELECTED_WITH_PROGRESS_CONSTRUCTION (and MonsterHouseConstruction) that same value lets the tap route to the popup. I won't keep the shortcut notification in the test, because it is exactly what masked the bug.

So the test needs a real tap. Tap waits up to 30 frames for the representation manager to hold a display object for the item, then notifies UnityIngameIconSelectedNotification. After 6 frames it returns the last popup component whose tileObjectItemComputed is the tapped item. Filtering by item matters because the mediator keeps components from earlier taps. Listed picks an offer by id from a named list field, so a test names the offer it means (716 for the boost) instead of assuming the list holds one entry. In the boost test I place the workbench (703 → 312) and a decoration (701 → 301) away from the sawmill. I tap each while it is Constructing, boost, and check that gold drops by 5 and the state leaves Constructing. Then I do the sawmill, which should leave gold at 0 with 15 booked and end in Producing. The destruct and remove half stays as it is.

The patch popup has a separate fault in ChargeInvoice. The row filters in ApplicationViewMonoBehaviour called charge.b(), and b() was just IsVisible. I move visibility to A() and point those filters at it. b() then reports Underflow, so whatever filters on b() should only take charges the player cannot cover. B() becomes GetAmount rather than TotalFeeAmount. Which callers rely on b() and B() still needs a look; I'm inferring the general popup's invoiceOfferItems is one of them. The patch test waits for 302 to reach Idle, taps it, and expects UnityPopupTileObjectGeneralViewComponent with an empty invoiceOfferItems. It applies 712 and expects the patch gone, wheat (311) at tile 10,10, 5 coins spent and the game still active.

The crafting popup's setup in ApplicationViewMonoBehaviour ends by calling b(). That name is unclear, and the method that has to run last is UpdatePlaceholders, so I call it by name. The crafting test runs under RunTests.LogsNoError so any error during setup fails it. It books a definition-100 item, two trunks (104) and gold, places the workbench and finishes it with a BoostEvent. Then it taps, applies 711, and expects Producing with no trunks left. A second tap must give UnityPopupTileObjectProducingViewComponent; boosting there and tapping once more should book one plank (105) and return the workbench to Idle.

Edge cases: the tap can arrive before the building's view exists, which is why Tap polls before notifying. A repeated tap on the same building must yield the newer component, which LastOrDefault with the item filter handles. Tap returns null when no popup opened, so routing failures show up instead of passing silently.